In the element-mapping switch, the parent-element locals for the "hr" and "a" cases are named `parents` and `parents2`. Both names are plural and misleading, since each holds a single parent. Rename them so each says whose parent it is, with behaviour unchanged.

In the "hr" case the code fetches the parent with `dom.GetParentElement(obj)` into `parents`. If that parent is named "div", it copies the parent's class into `boundary.Align`. The "a" case does the same lookup into `parents2`, checks for null, matches the name against "h[1-6]", and passes the heading's "id" attribute to `CreateTextElement`. The plural name suggests a collection, which it isn't. The "2" suffix exists only because switch sections share one scope, so the two locals can't both be called `parents`. I'll name them `hrParent` and `anchorParent`. That keeps them distinct within the shared scope and shows which case owns each one.

This is a pure rename. The conditions, including the "hr" branch calling `GetName` without a null check, stay exactly as they are. Nothing outside these two case blocks references these locals, so nothing else needs to change. Existing tests on hr alignment and heading anchors should pass unchanged, and no new test is needed.